The aggregate component classes are full of casts that do nothing. Collection getters cast their backing field to the type it already has, scalar getters do the same, and the depth-first traversal casts each non-null field to its own type before calling DepthFirstTraversal on it. This noise makes the classes harder to read and review, and hides the casts that do matter, such as those on enumerated collection items. The redundant casts should go from this class and its siblings, with no change to getter results, setter behaviour or traversal order.

Each collection property in this class, such as DamageRemarksCollection, ShippingMarksCollection, ActualPackageCollection and MeasurementDimensionCollection, lazily creates an empty collection when its backing field is null and then returns that field cast to the property's type. DepthFirstTraversal tests the fields directly, never the properties, so that the walk does not create empty elements. For each non-null scalar field (__ID, __TransportHandlingUnitTypeCode, __HandlingCode, __HandlingInstructions, __HazardousRiskIndicator, __TotalGoodsItemQuantity, __TotalPackageQuantity, and at the end __MinimumTemperature and __MaximumTemperature) it wraps the field in a cast to its own type before calling DepthFirstTraversal(this, context).

Those casts do no work. The backing fields are probably declared with exactly the type named in the cast, which would let the bare returns and calls compile. An identity cast costs nothing at run time, but it is misleading. A reader who sees a cast expects the field to be declared wider, as object or a base type, and starts checking whether an InvalidCastException is possible. Sibling classes in the same namespace follow the same pattern, with BatchQuantity, ID, LossRisk, DeliveryLocation and others all cast to their own type, so this cleanup belongs to a wider sweep and not to one file.

I am dropping the casts outright rather than replacing them with an `as` conversion or a pattern match. Either of those would bring in a null result, or a branch that cannot happen when the static type already matches. Plain field access says exactly what the code does. The lazy null check, the comment about a null assignment being replaced by a new empty collection on the next read, and the field-only null tests in the traversal all stay as they are.

One kind of cast has to stay. Where the traversal walks a collection through a System.Collections.IEnumerator, Current is typed as object, so the cast on each item is a real conversion. The comment in the carrier party walk says a wrong item type throws InvalidCastException and ends the walk, and that behaviour must remain. The sibling file with that walk is also getting clearer variable names (enumerator instead of ieh, carrierParty instead of c). The collection loops in this class probably follow the same hand-written enumerator pattern with a dispose in finally. I am not touching those loops here, and I need to take care not to strip an item cast by mistake while editing nearby.

The main risk is a field whose declared type differs from its property's type, for example one declared as a base class. There, dropping the cast in a getter would fail to compile, which at least fails loudly. In the traversal, it could bind DepthFirstTraversal to a different overload or to a non-virtual member on the base type. So for each field I need to confirm that its declaration matches the type that was in the cast before I remove it. I need the same check in every sibling file the sweep covers.

Tests should pin down that nothing observable moves. A collection getter on a fresh instance must return a non-null empty collection, and must return the same instance on the next read. Assigning null and reading again must give a new empty collection. DepthFirstTraversal on an object with only some scalar fields set must visit exactly those fields. It must visit them in declaration order, with the temperatures last. It must not create any unset collection or element as a side effect.